A condition's item list does not reflect which codes are currently in it. Every real-time signal, entry or exit, appends the code, so codes pile up as duplicates and a code that has left the condition can stay listed. The list should hold each code in the condition exactly once, with no leftovers, because trading logic reads it.

ProcessRealConditionUi appends a new ItemObject to conditionObject.itemObjetList for every signal and relies on exit handling further down to take it out again. That gives repeated entries when a code re-enters or is signalled again. Whether the later exit removal catches every copy, or only one, still needs a look. Rather than patching the exit path, I make the list reflect state directly. Each signal first removes any item with that 종목코드, and only an "I" EntType adds it back. The list then holds each code once, and an exit leaves it absent regardless of the order of signals. The exit removal further down then probably becomes redundant, so I should check it does no harm. Some further code is reached from "I" handling, so that needs a look too.

The UI test extends the existing 눌림목 scenario. After 035720 is in the condition and its hit is skipped, it sends an exit for 005930 on seq 3 through the stub. It then waits until the 눌림목 object's item codes, joined, equal exactly "035720". That fails on both a duplicate and a stale code.